Several things in the expert-mode window do nothing. Settings and Homepage in the menu don't respond. Changing the custom colour swatch doesn't recolour the preview. Closing the window leaves the program running in the background, because the hidden normal-mode window keeps it alive. The button that should produce the screen doesn't fire it. Choosing the black style with a resolution from 1280x720 upward should show the matching full-screen form on top, but those references no longer line up with the screen forms. Every control should do what its label says, and closing the window should end the program.

In main_exprt, the long ElseIf chain pairs rbBSODBlue or rbBSODBlack with one of the resolution radio buttons. Each branch shows a form and sets TopMost on it. The blue branches use forms named like blue_1280x720. The black branches use names like _1280x720 and _2048x1080. Those underscore names probably no longer match the black screen form classes. The intended names appear to be Display1280x720Form up to Display1920x1200Form, and Resolution2048x1080Form up to Resolution4096x3072Form. I still need to confirm that against the form files. The black branch for RadioButton29 already uses 3840x2400, so it should point at Resolution3840x2400Form.

The second problem is wiring. pbBSODCustomColor_BackColorChanged, SettingsToolStripMenuItem_Click, main_exprt_FormClosing and HomepageToolStripMenuItem_Click all have the right signatures but no Handles clause, so nothing ever calls them. That explains each symptom. The settings dialog never opens. The homepage never launches. The preview in tbBSODFile keeps its colour when the swatch changes. Closing the window never reaches Application.Exit, so main_nrml, which is hidden and not closed, keeps the process alive. Button93 has a similar gap: nothing in this class handles its Click, so MakeBSOD is never reached from that button.

I'll add Handles clauses rather than calling AddHandler in Load or the constructor. The Handles form matches the other handlers in this class, such as RESETbtn_Click, and the new main_nrml and SettingsForm use it too. It also keeps the wiring next to each method. For the form's own event I'll use Handles Me.FormClosing, as main_nrml does. For Button93 I'll add a small handler that only calls MakeBSOD, so any other caller still works. This approach needs each control to be declared WithEvents in the designer file. Designer-generated controls normally are, but Button93, pbBSODCustomColor and both menu items need a check, or it won't compile.

There are a few edge cases. Application.Exit raises FormClosing on every open form, and main_nrml's FormClosing also calls Application.Exit. That nesting is probably harmless, but I want to close from each main window and make sure the process ends cleanly without an exception. The colour handler deliberately does nothing when rbIMAGEBSOD is checked, so in image mode the preview stays WhiteSmoke, and its doc comment already says so. custombsod reads tbBSODFile.BackColor at load, so fixing the swatch wiring also changes the colour of the custom screen. That is the intended effect. The bsodtimer closes every form except the two main windows and itself. It doesn't care about the form class names, so the renamed black forms are still cleaned up.

Nothing else in this file should need to change. The blue branches keep their current names. Any other file that still refers to the old underscore names, such as other screen code, needs a search so those references are renamed too. The designer file must also declare Button93, or the Handles clause won't compile.

A test should check each black resolution branch: with rbBSODBlack and a given radio button checked, the matching Display or Resolution form is shown and TopMost. It should also check that Button93 runs MakeBSOD, and that the Settings and Homepage items respond. The swatch should update tbBSODFile.BackColor only in custom mode. Closing main_exprt while main_nrml is hidden should end the process.